The detail view control does not react correctly to some of its dependency properties. A settings change is dispatched to the wrong handler. Nothing updates the view's embedded state when it is placed inside another detail view. An active GUID set from outside is not applied as the view's active record key. Nested detail views and externally driven selection therefore behave incorrectly.

Today OnSettingsChanged casts the sender to VelrinexDetailViewEx and calls SettingsChanged(e). The property it reacts to is really the settings-enabled toggle, so it should reach SettingsEnabledChanged(e). I still need to check where SettingsChanged is used and whether anything else depends on it. Other partial parts of the class are changing alongside: the reload now goes through RefreshObject, and a helper that clears dashboard variables is added. So the property callbacks need handlers that match the rest of the class.

I am adding two private handlers. EmbeddedChanged asks IsInsideDetailView(this) and sets IsEmbedded only when that gives a definite answer. A null result, probably meaning the view is not in the visual tree yet, leaves the flag alone instead of clearing it. I still need to confirm how IsInsideDetailView decides. ActiveGuidChanged just forwards e.NewValue to SetActiveGuid, so the existing path stays the single place that applies a key.

For the ancestor walk, I am adding an internal extension, CheckDesktopUserControlEmbedded. It walks VisualTreeHelper.GetParent upward and returns true at the first VelrinexDetailViewEx, or false at the top. The loop starts at the element itself, so tests should pin down three cases: an element nested in a detail view, an element with no detail-view ancestor, and a call made directly on a detail view.